The public state property on our DE connectivity operation classes is spelled `CurrrentState`, with three r's, and so is the private field behind it, `_currrentState`. The typo turns up in IntelliSense and in every caller. It makes the property hard to find by searching for "CurrentState", and it reads as sloppy in a public surface. The property should be spelled `CurrentState` consistently across all the operation classes that expose it, with the backing fields renamed to match. Behaviour must not change, and every caller has to keep compiling.

This class keeps its state-machine position in a private field, `_currrentState`, and exposes it read-only through `CurrrentState`. The field is set to `Operation.Idle` in the constructor and pushed through `_ChangeState`. `_ChangeState` assigns it and switches on it, and its catch passes it to `HandleOperationException`. The fetch entry point checks it against `Idle` before accepting a `FetchMode` and quantity. `_Stop` also reads it first, so `_FireOperationStoppedEvent` can report the state the run ended in. None of that logic is wrong. The only problem is the misspelled name, and the same misspelling is copied into several sibling operation classes in this namespace and into `AutoMateVHxStates` under DataFeeds.

I'm doing a straight rename: `_currrentState` becomes `_currentState` and `CurrrentState` becomes `CurrentState`, in every class that carries the typo, all at once. I considered keeping an obsolete `CurrrentState` alias that forwards to the new property, so external callers could move over gradually. These types look internal to this connectivity layer, though, and an alias would keep the typo alive in IntelliSense. I'd rather break at compile time and fix the callers in the same change. Renaming the private field alongside the property keeps the two names matching, and it costs nothing since the field is private.

The risky part is anything that touches the old name outside normal compilation: reflection, data binding by property-name string, serialized state, or test assertions that use the property name. I still need to search the whole solution, including test projects, for "CurrrentState" and update every hit. Nothing else should change: the initial `Idle` state, the order in `_Stop` (capture, fire, then go back to idle), and the value passed to the exception handler all stay the same. The existing state-machine tests, updated to use `CurrentState`, should still show `Idle` after construction and after `Stop`, and the stopped event should still carry the pre-stop state.